Each time a download starts, a new web client replaces the previous one. The old client is simply dropped and never disposed, so its resources linger until garbage collection. Repeated downloads should release the earlier client promptly so they don't accumulate unreleased clients.

DownloadStringCore assigns a fresh MyWebClient to the DownloadClient field every call. The field comment already says Cancel and Dispose only act on the most recent client, which means any earlier instance is orphaned. Nothing ever disposes it, so each call leaks a client until finalization. The simplest fix is to dispose whatever DownloadClient currently holds, using a null-conditional call, right before creating the new one. I'm not wrapping the client in a using block because the field has to outlive the call so Cancel and Dispose can reach it.

The edge case I need to check is a call that comes in while the previous download is still running. Disposing that client would probably abort it, and I should confirm that the cancellation path handles this cleanly. The first call is fine, since the field is null then. I'll update the field comment to say the previous client is disposed. A test should show that the earlier client is disposed once a second download begins.